The dragon leaderboard and the user highscore leaderboards do nothing when opened: both loaders stop immediately, so the screen never gets any entries and never learns whether loading worked. They should fetch the top ten for the current search value from the server and fill the shared leaderboard lists that the UI reads. Dragon rows need a dragon name, username, skill level and points. User rows need a username and an amount. The UI also needs a clear status it can wait on: loading, failed or done, with a failure when the server answers "error" or returns nothing.

Right now `LoadDragonHighscore` and `LoadUserHighscores` only clear their trigger flags and then `yield break`. No request goes out and nothing touches the `DataStorage.leaderboard*` lists or `leaderboardInfoStatus`, so the leaderboard view has nothing to show. The two loaders differ only in the endpoint they call, `/LoadDragonHighscore.php` or `/LoadUserHighscores.php`. So I plan one shared `LoadLeaderboard(php)` coroutine and have each loader set `leaderboardInfoStatus = 0` and yield on it. That beats writing the same parsing twice. The request will probably use the same form setup as the rest of this class: the time-based key fields plus `DataStorage.leaderboardSearchValue` as `sendData`, polled with `WWW` until it is done.

The response is a list of records separated by apostrophes, with comma-separated fields in each. The trailing segment after the last separator is probably empty, so I only read indices below `data.Length - 1`. I always write exactly ten rows, which keeps the UI's slot count fixed. A record with two fields is a user-leaderboard row. Its username goes into the second slot and its amount into the fourth, and the name and skill slots stay blank, so both kinds of board fit the same four lists. Any other record with fewer than four fields becomes an all-blank row, not an index error. A trimmed reply of "error" or an empty reply sets the status to -1 and returns before anything is cleared, so the lists keep their last contents. Success ends at 1.

Other things to check: the four lists must exist in `DataStorage`. The UI should poll `leaderboardInfoStatus`, and it probably needs to handle -1. The PHP scripts must return this exact format. Tests should cover a full ten-record dragon reply and a short user reply padded with blanks. They should check that two-field rows land in the username and points slots, and that both "error" and whitespace-only replies give -1 and leave the lists as they were.